When the stored settings pair a device family with an incompatible connection type, or hold an out-of-range port, only the first access to the configuration fails. Every later read quietly returns the invalid values as if they were fine, so the app goes on with a broken setup and the error is easy to miss. An invalid configuration should be rejected on every read until it is corrected, not just the first time.

Right now the loading code sets `isInitialized = true` inside the try block, right after the last setting is read and before `this.Validate()` runs. If `Validate` throws `InvalidConfiguration`, for example OBBERA300 without RS232, RS232 on another family, or a port outside 0–65535, the flag is already set. Later reads probably see the flag and skip loading, so the bad values are returned without complaint. The fix is to set `isInitialized` only after `Validate` returns, with a short comment explaining why. An invalid configuration then stays uninitialized, and every read loads and validates again and throws again.

Moving the flag has a knock-on effect. `Validate` reads `this.DeviceFamily` and `this.ConnectionType` through their properties. Those getters probably check `isInitialized` and load on demand. With the flag still false during validation, that could re-enter loading and recurse. So `Validate` should read the `deviceFamily` and `connectionType` fields directly, the way it already reads `this.port`. I still need to check the other properties used in `Validate`'s remaining branches for the same issue. Before relying on the retry, I also need to confirm how the `SettingNotFoundException` path leaves the flag. A test should load an incompatible family/connection pair, read it twice, and expect `InvalidConfiguration` both times. It should also check that a valid configuration loads once and reads cleanly.